A goal collider smaller than the ball should count as reached when it lies just past the ball's edge but within the hunter's broaden margin. Today that case is probably not reported as Satisfy. Also, once a level has failed, later trigger events on the goal must not move the hunter out of Failed. The Map1 tests should guard both behaviours.

In CharacterInterface, isInside(minBound, maxBound) widens maxBound by broaden in place. The comment says collidersBound builds a fresh Line on every call. But the inside test runs both ways, and the reverse check probably reuses the same Line after it has been widened. That would explain why a goal smaller than the ball is judged wrongly. The fix is for isInside to widen a copy. The other fix is for _OnTriggerStay2D to return early once collisionStatus is Failed, so a stay event on the goal after hitting a spike cannot bring back Satisfy. Both are changes to CharacterInterface. In the test file I only need to pin the behaviour.

For the first case I set broaden to 5 and put the ball at the origin. I send OnTriggerStay2D with a 30×30 "Goal" box at (6, 0), which the comment describes as one unit past the ball's edge, and expect Satisfy. For the second case, after the spike and goal touches I set triggerInside to true and send OnTriggerExit2D with the goal. Status must stay Failed and the game state must still tear down after two frames. Exit with triggerInside set is probably the path most likely to disturb the status, though I still need to check what that handler does.